Once a cyclic list (singly or doubly linked) is emptied with removeFirst, the next add does not start a clean ring: the stale node is still held as head and tail. An emptied ring should behave like a new list, so that the next element becomes a one-node ring that points to itself.

Today removeFirst in ListaEncadenadaCiclica advances primerN, relinks ultimoN to it and decrements sizep. When the last node is removed, primerN and ultimoN both still reference that node. ListaEncadenadaCiclicaDoble has the same flaw, and its comment even says the ring never becomes empty through removal. Adds after that point probably see non-null ends and splice onto the dead node, so primero, ultimo or the links come out wrong. The fix I'm considering is to null both ends once sizep reaches zero, which puts the list back in its freshly constructed state. That should send the next addFirst or addLast down the empty-list path, though I still need to confirm that the add methods test for null ends. I'd rather reset the fields than add special cases to every add method.

The tests should drain each list completely and then add one element. They should pin primero and ultimo both to that value, size to 1, and the node's next link to itself. The singly linked test uses addLast and getNext, and the doubly linked test uses addFirst and darSiguiente.